Callers that reach license creation or subscription lookup through the core service interface must always say whether to create a subscription and whether to look only at active subscriptions. Most want both to be true, so those arguments should be optional and default to true.

Right now the interface declares CreateLicense with a required trailing bool createSubscription and GetSubscription with a required bool isActive. In C#, optional values are resolved from the declared type at the call site. So any caller holding the interface, for example a Unity-resolved instance in a test fixture or another service, has to spell out true even when it only wants the usual behaviour. I want both parameters to default to true on the interface itself.

I am not adding overloads. They would double the members every implementation has to provide, while a default value changes only how call sites compile. Both parameters already sit last in their lists, so a default is legal there. The implementing class still needs a look. If it declares different defaults, a call through the class and a call through the interface would behave differently, so its values should match. A test should call both methods through the interface with the argument left out and confirm that a subscription is created and that only an active subscription is returned.